Tutorial speeches never show. StartTutorial runs its end callback as soon as the player could tap, without showing any lines. A new player who opens the garrison never sees the speech asking them to name it. They never see the nine lines that walk them through unlocking the first location, building there and starting work. The speeches should play in the speech box, one line per tap, and the tutorial should continue only after the last tap. The garrison test should start as a genuine new player and check this.

Today StartTutorial marks the tutorial's pref and then ends the speech immediately, or once the awaited server answer arrives. No line ever appears. The garrison test reflects that. It fakes a fresh player by booting the client, nulling PlayerUdid, stripping the Garrison and GarrisonName entries and clicking guest login. After naming, it waits two seconds and expects the location to be unlocked, built (bsn 100) and working, with the main view back. That only holds because every speech in the chain collapses at once.

Once StartTutorial reads the TutorialSpeech table and hands its lines to SpeechPanel, the tutorial pauses on each speech until it is tapped through. The test must then drive those taps, not assume the work completes on its own. I'll use the shared SignInTests.StartAsANewPlayer("Tamsin") instead of hand-clearing state, so every tutorial test reaches the new-player state the same way. I'll also add a TutorialTests.TapThrough helper that clicks SpeechPanel/04_Next and waits half a second per line. Asserting the first line of each speech, not just tapping blindly, pins down that the right speech appears at the right moment.

In the test, after OpenGarrison the naming speech's first line should be in SpeechPanel, and one tap should reveal the name popup. The existing empty-name refusal still needs to hold. After OK and a one-second wait, the name should be saved before any tap. The unlock speech's opening line should show next, and only after nine taps should location 1 have bsn 100, a next_acquire_time and the main view current. Other tests that relied on instant speeches, such as the guide book and equipment dungeon tests, need their taps added as well.